Filling an ObservableCollection from a worker thread breaks any WPF binding on it. The change notifications run on the worker thread, and controls bound to the collection fail or throw. We need a collection that background code can fill, in bulk as well, while bound views still receive their updates on their own UI thread.

ObservableCollection raises CollectionChanged and PropertyChanged on whichever thread changes it. An ItemsControl bound to it then works with its view off its dispatcher, and that is the failure. The namespace already defines things that make calls through the dispatcher, and earlier in the file is probably a similar collection. I plan to write a subclass that overrides both events. Each event stores its handlers in a DispatchEvent, which presumably records the dispatcher of the subscribing thread. OnCollectionChanged and OnPropertyChanged then just call Fire, so each listener runs on its own thread. I'm not sorting it out per handler in the caller, and not marshalling every Add to the UI thread, because either of those would make the background code aware of the UI.

AddRange just loops over Add, so there is one notification per item and not one Reset. That keeps it simple, but it may be chatty for large batches. DispatchEvent's behaviour (synchronous or asynchronous, handlers on threads without a dispatcher) still needs a look. A test should add items from a worker thread and check that a handler subscribed on a dispatcher thread runs on that thread and sees every item in order.